Every scene builder wires up menu pad/keyboard input on its own. WorldHud keeps a private helper, DungeonScene calls a PadInput of its own, and the main menu's save slots fill in only the A and Y events by hand. Menus should all get the same complete ControllerButtonInput setup, with every event present, from one shared place.

WorldHud has a static PadInput that adds ControllerButtonInput and a CanvasGroup and creates every UnityEvent (a, b, x, y, yDown, lb, rb, start). DungeonScene also calls a PadInput, probably its own copy. MainMenuScene builds the component inline and creates only aEvent and yEvent, so the slots' x, b and other events stay null. If ControllerButtonInput invokes them, that is probably a crash waiting to happen. I'm moving the helper into the shared Build class beside Obj, Add, Label and Button. That is where the scene builders already get their primitives, and it's a better fit than one scene exposing it to the others.

Along the way I'm adding a Build.Place helper for objects placed at an x along the side-scrolling world. The callers then drop their local copies and their UnityEngine.Events imports. DungeonScene also switches its Panel calls to Build.Obj, and WorldHud trims its unused helpers. A test should check that every event on a built menu is non-null, including the save slots' b, x and start.